Tests assemble the app under test in several different ways. Some go through Backend.App, some through GameScript.RunningApp, and some add extra modules and recording doubles by hand. The wiring differs from test to test and repeats. Every test should get the same fully wired app, joined to the in-process backend, from one construction.

Today Backend.App wraps a TestApp with ApiModule, GameUpdatingModule and UserInfoModule. It also registers StoreService, PrepareService, TarifsService and a RecordingRegionManager. GameScript.RunningApp is a separate path. One test adds GameUpdatingModule and FavoritesModule itself and registers its own RecordingDialogService. Because of this, each test sees a slightly different container, and tests have to cast IRegionManager back to RecordingRegionManager to read its navigations. I am moving all of that wiring into TestApp's constructor, which takes the API and content base URIs and an optional folder. TestApp will expose the recording doubles as Regions and Dialogs. Backend then only starts the server and waits until /time answers.

Passing the same folder again must still act as a second start. That matters for the tests that stop the server and check the offline answers and the tariffs read from their saved file. Every caller of Backend.App and GameScript.RunningApp has to switch over, and the Prism usings that are no longer needed go away. The existing tests are enough to confirm that the uniform app behaves as before, both online and offline.